When the slide-load step waits for calibration and calibration is still running after 60 seconds, the timeout is ignored. The code then reads calibration's result and copies its messages while they may still be changing. A calibration that has not finished in time should count as a failure, and its unfinished state should not be read.

Right now, after `Instr.LoadSlide` returns, the code calls `CalWf.WaitForCompletion(60000)` and throws away its return value. If calibration is still running when the wait ends, execution goes on. It reads calibration's WfResult while that value may still change, and it copies calibration's message list, which may also still be changing. The existing comment says this plainly. The result is a race: the load workflow can report a calibration outcome that was never final.

I'll branch on the return value of `WaitForCompletion`. When it reports false, I set `WfResult` to `WorkflowResult.ResultCodes.WorkflowFailed` and return before any of the calibration result or message merging code runs. That treats "not finished in time" as a failed calibration, which is honest and simple. Waiting without a limit would be the other option, but it could hang the scanner. I'll update the comment to describe the new behaviour. The early return also skips whatever would normally come after the merge, so I need to check that the enclosing method's cleanup, such as ending the activity and releasing any lock, still happens on that path. Probably it sits in a finally block, but I should confirm. A test should fake a calibration that never completes and check two things: WfResult ends as WorkflowFailed, and no calibration messages are appended.